In the winx puzzle, the results screen after a win shows coin and radost totals that leave out the reward for the puzzle just solved. Also, each finished puzzle seems to leave its cut tile textures in memory. The screen should count this win, and memory should not grow across levels.

When the win is handled, zapolnitResults runs and isEndGame is set before kolCoinsForWin and ptRadostForWin are added to coinsSumm and radostSumm. So the results are filled from totals that do not yet include this win. I will add to the sums first, then fill the results, set isEndGame and schedule nextLevel one second later. The totals still carry over until saveNagradi pays them out. A test should check that right after a win, the shown coins equal the earlier sum plus kolCoinsForWin.

The cell cleanup destroys every "cellTag" GameObject, but destroying the object does not free the texture its UITexture draws. Each tile's texture is cut for this puzzle only, so I can destroy it safely before the object. If another cell or atlas shared that texture, this would break it. That needs a check. GetComponentInChildren could return null if a cell has no UITexture. Probably every cell has one, but that is worth confirming.